Some local variable names in the DbCapClient form code don't match what they hold. The selection mode read from the registry is called `semeMode`, and elsewhere a row index is named as a column index. The names should say what the values are, so readers aren't misled, with no change in behaviour.

Right now the selection mode is read from the registry with `RegEdit.GetSetting` (the SelectionMode value under the DbCapture Settings key, default 0), cast to `SelectionModeEnum`, stored in `semeMode`, and passed to `SetImageSelectionMode`. That name is unclear. I'm renaming it to `selectionmode`, which fits the all-lowercase style of the neighbouring fields like `m_specifieddbcstate` and `m_oneshotmode`. The variable is local and used only on the next line, so nothing else depends on it. I'm renaming rather than reworking the logic because behaviour is fine; only readability suffers.

The same cleanup goes through the related form code. `goodcolidx` really receives a row index, and a comment has to explain that, so it becomes `badrowidx` and the comment goes. `trytovaluecol` becomes `valuecol`. The stale "Fix for issue 1149" comments go too. A test has nothing new to pin down beyond confirming that the code still builds and the selection mode is still restored from the registry.